The font-table accessors used by text layout have inconsistent, unclear names: some end in Table, some in Data, and a few are opaque short names. Readers cannot tell what each returns. The GDEF glyph-class accessor and its siblings should follow one naming scheme so shaping code reads consistently, with no change in behaviour.

In this layout code, the grapheme loop reads the GDEF glyph class definitions through GdefData?.GlyphClassDefTable in three places: the initial setup, where the format changes and the script and lang-sys record are looked up again, and where the previous format is restored from oldSPOO. Elsewhere, TextFontTables members are being renamed to a single *Data scheme (GsubData, GposData, KernData, HmtxData). That replaces the unclear names bc, bu and bb, and the old GsubTable, GdefTable and HorizontalMetrics names. The glyph-class property on the GDEF table is being shortened to GlyphClasses to match, so every caller has to switch to it or the build breaks.

This is a pure rename. Null propagation on GdefData stays, so fonts without GDEF still yield a null gdefGca. I update all three assignments together so none is left on the old name. I still need to search the project for any other GlyphClassDefTable reference. A test should confirm that shaping output, mark detection and kerning are unchanged for fonts with and without GDEF.